In the page rendering and measuring code of the editor, the StringFormat used when glyphs are added to a GraphicsPath is held in a local named sfTF. The name is cryptic, and it makes the two methods that build and use it harder to read and maintain. Please give this local a plain, descriptive name in both places where it is declared, and update every AddString call that passes it. This is a readability cleanup only. Layout, alignment, clipping, underline handling and glyph scaling must stay exactly as they are.

The local sfTF appears in two methods. One starts around the try block that reads localFileData.Pages[pageIndex]. The other is the one that computes contentLength. Both clone StringFormat.GenericTypographic, set FormatFlags to NoClip, and set LineAlignment and Alignment to Center. The format is then passed as the last argument to GraphicsPath.AddString for each character. Nothing about it is wrong functionally. The name is simply opaque, and every reader has to look back to the declaration to see what it is.

I'll rename it to format. That is short and says what the object is, and in these scopes there is only one StringFormat, so the name is unambiguous. A longer name like typographicFormat would also work, but it would make the already very long AddString lines even harder to scan. I'll leave the setup alone. The clone of GenericTypographic stays, and so do the NoClip flag and the centred alignment.

The rename has to reach every reference. In the ranges I'm editing, that means the two declarations with their three property assignments, plus three AddString calls: one in the loop that applies the capped width factor with the comment about the first glyph's cell, and two more later. Before finishing, I need to search the whole file for any other sfTF use I might miss. I also need to check that neither method already has a local, parameter or field called format. If one exists, C# would reject the duplicate local, or the new local would shadow the field without any warning. The compiler will catch most of these cases, but a quick search is cheap.

There is an existing behaviour I won't touch. The cloned StringFormat is disposable and is never disposed in these scopes. Wrapping it in a using block would change the structure of the try block and the method flow. That belongs in a separate change, not a rename.

The underline condition (isUnderLine combined with the character list), the font style cast, font.Size and contentRect.Location all stay as they are. Only the identifier passed as the final argument changes. The comments explaining underline scope and the width-factor cap stay, because they describe behaviour that isn't changing.

Since this should change nothing at runtime, a test only needs to confirm that. Render and measure a few representative pages before and after. Those pages should include the underline effect with characters from the listed set and characters outside it, and width factors above and below 1. Then check that the paths, bitmaps and contentLength values match exactly. If no such test exists, a clean build plus a visual comparison of one underlined, width-scaled page is the minimum check.